On the custom picture selection screen, the Start button can be enabled when it should not be. If the saved last custom image is 2 bytes or smaller, the placeholder picture stays on screen and Start is still clickable. In the other direction, choosing a gallery picture does not enable Start, and the Rotate button stays visible even though it only turns the custom picture. Small image files also leave their file stream open. The screen's language-change handler is never removed, so it keeps firing after the screen is gone. Start, Rotate and the stream should all match what is actually loaded.

The screen subscribes to `i18n.OnLanguageChanged` in its setup with an anonymous lambda that enqueues `InitializeLanguageStrings` on `ExecuteOnMainThread`. Nothing ever removes that subscription. The manager outlives the scene, so every screen instance that has been shown stays reachable through the event. A later language switch then queues string refreshes against a destroyed screen. A lambda cannot be unsubscribed after the fact. I could make the lambda check whether the screen still exists, but that keeps the reference alive. The cleaner way is to turn the handler into a private `OnLanguageChanged` method, subscribe with it, and remove it in `OnDestroy`. The enqueue stays as it is, so the handler still does not care which thread raises the event.

In the coroutine that restores `LAST_CUSTOM_IMAGE`, `CanStartGame(false)` runs, the coroutine yields, and then it immediately calls `CanStartGame(true)` before the file has been opened. The comment there already admits the consequence: a file of 2 bytes or fewer skips the `fs.Length > 2` block, the placeholder sprite stays, and Start is enabled anyway. I will enable Start only after `Sprite.Create` has set the real texture. That makes a successful read the only path in this coroutine to an enabled button.

The same coroutine closes and disposes `fs` inside the `if`, and the method that loads from `customPath` disposes inside its `if` too. So a short file leaves the stream open on both paths. Moving the cleanup after the `if` closes the stream in both branches. In the restore coroutine there is a `yield return null` after the sprite is set, so the stream now stays open across that one frame and is closed right after. That is harmless. I will trim the comment in the `customPath` method so it no longer says the stream is not disposed.

`SelectedChange` copies a gallery sprite into `imgSelected` and leaves Start and Rotate alone. After a failed or tiny custom image, Start stays disabled even though a valid gallery picture is selected. Rotate stays visible even though it only applies to the custom picture. Gallery sprites are always valid, so setting `btnStartGame.interactable` to true and hiding `btnRotate` there is correct. The doc comment needs to say so. I am setting `interactable` directly rather than calling `CanStartGame(true)`. I should still check what `CanStartGame` toggles besides the button, because it may also show Rotate, which would be wrong for a gallery pick.

The tests should pin down several cases. After the screen is destroyed, raising a language change must not queue work for it. A saved last image of 2 bytes or less must leave Start disabled. Picking a gallery item must enable Start and hide Rotate. Alongside this, the language combo box is being changed to restore its hidden controls when the list closes, and its screen tests check that the toggles come back.